When deleted records are excluded, the query that loads items for an assessment action still returns rows whose intermediate output-email group is soft-deleted. Rows under a deleted group should be left out, the same way deleted emails and actions already are, so deleted configuration stops appearing.

The query joins a chain from the target table through the group alias g to dbo.AssessmentActionOutputEmail e (on g.assessmentActionOutputEmailFk) and then to dbo.AssessmentAction a, filtered to @assessmentActionId. When @includeDeleted is not 1, it requires isDeleted = 0 on the alias held in tableNameAlias, on e and on a. The g link is never checked. So if a group is soft-deleted while its children and parents stay live, those children still come back. The probable cause is that the middle of the join chain was missed when the deleted filter was written.

The fix is to add g.isDeleted = 0 inside the same parenthesised condition, so @includeDeleted = 1 still bypasses all the checks together. This assumes the group table has an isDeleted column like the others, which I should confirm in the schema. I also need to check whether tableNameAlias can ever be g; if so, the extra condition is only redundant, not wrong. A test should soft-delete just the group and confirm its items drop out when @includeDeleted is 0 and come back when it is 1.